The Wordpad registration screens still use the old low-level colour and font-size names, such as Dark2, Dark5, Font64thHeight and Font80thHeight. These names describe palette slots and fractions of screen height rather than what the text should look like. The colour and font-size enums are being renamed project-wide to descriptive, intent-based names, and every caller needs to follow so the project keeps building. The unit that shows the chosen forename and surname must still draw its labels and values exactly as before, only under the new names.

This unit creates one broadcast and four text sprites. ForenameLabel and SurnameLabel are drawn from Resources.ClassForename and ClassSurname in Dark2 at Font64thHeight. ForenameText and SurnameText start as empty strings in Dark5 at Font80thHeight. All four are 130 wide and left-aligned at x 2, with y values of 23, 39, 69 and 85. After the text come the two cursor bitmaps at 133,20 and 145,20. The enums these calls use are being renamed across the codebase, so this file will not compile until its references are updated.

I keep the mapping the same as in the sibling Joypad and search units changing alongside. Dark2 becomes DarkGrey, Dark5 becomes Black, Font64thHeight becomes Medium and Font80thHeight becomes Large. Applying one consistent mapping means labels and values keep the same visual weight relative to each other. It also keeps this screen matching the rest of the Wordpad UI. NamePickedWordpadInterfaceUnit is different: it uses its own palette (Invariant0 and Size40/Size100, now Grey, Medium and Huge) because it draws on another background. I leave that pairing alone here. Positions, widths, alignment and the bitmap calls stay as they are, and I do no layout work.

The renamed values probably resolve to the same underlying palette entries and sizes. I should still check the enum definitions to confirm that DarkGrey, Black, Medium and Large are really equivalent, so nothing changes on screen. If there is a render or broadcast snapshot test for this unit, it should pin down that the serialized colour and size bytes are unchanged. Any other code that still references the old member names needs the same update.